The project has two singleton base classes for MonoBehaviours: the misspelled MonoSingletion, accessed through Instance, and MonoSingleton, accessed through instance. The task panel, the message manager, the dialog box and their callers use the first. Other code, such as the event manager call in Player, uses the second. Mixing them is confusing and easy to get wrong. Everything should use MonoSingleton and its instance accessor, and task, kill-count and dialog behaviour should stay the same.

TaskAgents derives from MonoSingletion<TaskAgents>. During setup it subscribes RemoveItem to the getEvent of MonoSingletion<TaskManager>.Instance, and AddItem to its rewardEvent and cancelEvent. Later it fills agentsDictionary with "TASK" + i entries when they are missing. Player already calls MonoSingleton<EventManager>.instance in KillTheEnemy but reaches MesManager through MonoSingletion in the same method. That mix is the real problem: two parallel singleton bases with different spellings and different accessor casing.

I am moving every MonoSingletion user onto MonoSingleton instead of the other way round. MonoSingleton is the correctly spelled one and is already in use. The new GameObjectPool is also built on it. So the base-class declarations change for TaskAgents, MesManager and DialogBox, and probably TaskManager too. Every call site changes from Instance to instance, including the Dialog calls to DialogBox and the MesManager check in Player. Any remaining MonoSingletion references in files I have not yet touched still need a look. Once none are left, the old base can probably go.

The risk is in behaviour, not naming. I still need to check whether MonoSingleton finds or creates its instance the way MonoSingletion did, and whether it persists across scenes. If it differs, TaskAgents could subscribe to TaskManager events before a TaskManager exists. Dialog could also read 对话键 from an unready DialogBox. A test should pin down three things. Taking a task removes its row, and reward or cancel restores it. Killing an enemy still reaches MesManager.Check. Pressing the dialog key opens the box only when it is not already active.